Charts show wrong numbers when the phone is set to a language that uses a comma as the decimal separator, such as Spanish. The server always sends values like "12.5" with a decimal point, but on those devices line, scatter, bar and column values come out wrong: "12.5" becomes 125, and "1.5" as an x value becomes 15. Camera image timestamps such as "3/7/2016 2:05:09 PM" should also read correctly under any app culture. Chart values should mean the same thing whatever language the device uses, because users abroad are being shown false data.

Every place in the chart-building helper that turns a JSON string into a number calls Double.TryParse with only the string and the out variable. The line-style series read each point's x and y as strings and try a number first. If x fails, they fall back to DateTime.Parse and DateTimeAxis.CreateDataPoint. The bar and column items parse item["value"].ToString() the same way and leave the value at 0 on failure. That two-argument overload uses the current culture with the Float and AllowThousands styles.

That is the cause. Under es-ES the decimal separator is a comma and the period is the group separator. Because AllowThousands is on, "12.5" does not fail. It quietly parses as 125, so nothing drops to the fallback and no error appears. The chart simply shows values ten or a hundred times too large. The server's format is fixed and uses a decimal point, so the parse has to stop depending on the device's language.

I'll keep the same number styles and pass CultureInfo.InvariantCulture explicitly, at every parse site: both the x and y checks in each point-reading block, and both the bar and column value parses. I could switch the app's culture globally, or swap commas and periods in the string before parsing. Both are worse. The first changes how the app formats things for the user. The second guesses at grouping. Keeping Float | AllowThousands means nothing that parsed as a number before under an en-US culture stops parsing now, so the number-or-date split for x behaves as it did on those devices. I'll also reword the comment above the points loop so it says the number path means a double with a decimal point.

There are edge cases to keep in mind. With the invariant culture, a comma is a group separator, so a string like "12,5" would read as 125. That is acceptable only because the server sends points. The DateTime.Parse fallback for x still uses the current culture. I'm not changing it here, but a test with a month-first date under es-ES would tell me whether that needs its own follow-up. For bar and column items I call ToString() on a JToken. If the server sends a bare JSON number rather than a string, that formatting may follow the current culture, so it still needs a look.

The same culture problem affects camera images. That deserialization uses IsoDateTimeConverter with the format "M/d/yyyy h:mm:ss tt". The "tt" designator and the separators resolve against the current culture, so "PM" would not match under Spanish. Setting the converter's Culture to the invariant culture fixes that without changing the format, and the comment there should say it works in any app culture.

The tests should pin this down under a comma-decimal culture. In the chart tests, I'll set CultureInfo.CurrentCulture to es-ES and build a plot with a LineSeries point of x "1.5" and y "12.5", plus a ColumnSeries item of value "2.5". I'll assert the point equals DataPoint(1.5, 12.5) and the column item's value is 2.5. Under the old code both would come out scaled up. The existing camera-image test should run with Settings.Locale set to es-ES, so the date and count it already checks are proven under that locale too.